Opening a firmware file for a Nuvoton scaler ignores the model index. A file built for a different model is accepted as if it were valid, so an update can go ahead with the wrong image. Opening such a file should fail the same way a missing file does: no data is returned, the update reports that it can be retried, and nothing is written to flash. After a correct file is opened, the reported data size should match the size of the firmware file.

Today `OpenFW` in the Nuvoton class reads the file itself with `ReadFile`, keeps the buffer in the `fwFile` field, and stores the byte count in `CurFileSize`. It frees the previous buffer on each open and again on release. The `modelIndex` argument is passed in but never used, so any readable file comes back as a valid pointer. The DLL already exports `OpenFWFile`, which takes the path and model index and returns a pointer and a size. That call is the right place to check the model. Parsing the image header in C# to find the model would copy logic that the DLL already owns, and the two could drift apart.

So I will bind `OpenFWFile` next to the other exports and call it from `OpenFW`. I will take `CurFileSize` from the size it returns, and on any exception I will log it and return `IntPtr.Zero`. The DLL now owns the buffer, so the `fwFile` field and its `FreeFile` calls in `OpenFW` and the release path go away. I still need to check whether the DLL expects the caller to free that memory. If a call fails, the size stays 0, which keeps `GetDataSize` consistent with a zero pointer. The fake DLL used by the tests probably needs an `OpenFWFile` export that checks the model, and the class summary should say that the DLL now opens the firmware file.

The tests should pin down three things. A missing file and a file for another model (`Firmware(50, "AUO")` opened with index 44) both return `IntPtr.Zero`, give `FailCanReUpdate`, and leave no flash file behind. After a successful update, `GetDataSize` equals the length of the firmware file, which shows that the size from the DLL is passed through correctly.